The player hand code carries leftovers that make it harder to read and maintain. Two methods keep counters that are incremented and never read. A label lookup is wrapped in a null check that can never fail. Some calls go through `.gameObject` for no reason. The "resuming a match" flag is typed as a plain object and converted at runtime. Several locals have names that describe the wrong thing. I want this tidied so the intent is obvious and the compiler enforces the flag's type, with no change to how cards move, rotate, mask or display names.

PlayerAI handles a player's hand: selecting and deselecting cards, discarding, drawing, masking, and laying the hand out through LeanTween. Reading it, a lot of the code says one thing and does another, or does nothing. DisableCards and EnableCards each declare an int `_wee`, increment it once per child, and never read it. ShowName declares `_label` as null and then checks whether it is null, so the check always passes and the lookup of "Player"+Color+"Name" runs on every call. That lookup is what actually happens, so I can write it as a direct assignment and behaviour stays the same.

The more meaningful issue is the types. Show and ShowCards take `object ResumingMatch`, and ShowCards turns it into a bool with Convert.ToBoolean. Every call site I know of passes a bool literal, for example Show(false) and ShowCards(false). Typing it as object loses compile-time checking. It also makes the code accept things like null or a string and quietly coerce them. I'll change both parameters to bool and test the flag directly. Because both methods are virtual, any override in a subclass that still declares `object` will stop compiling or stop overriding. I still need to check the rest of the project for overrides and for callers that pass something other than a bool. After this, Convert may no longer be used in the file. I'll check whether the System import is still needed for anything else before I touch it.

The names in ShowCards are misleading. `_cardCoord` holds per-slot Y rotation angles, `_zPos` is a Z rotation angle, and `_wait` is passed as a tween duration rather than used as a delay. The actual delay is `_cardPos * 0.1f`. I'll rename these to `_slotAnglesY`, `_angleZ` and `_duration` so they match how they are used. The sorted children array is declared as null and assigned on the next line, so I'll collapse that into a single declaration. I'll also use `transform` directly instead of `gameObject.transform`, which returns the same Transform.

The rest is redundant indirection. In the deselect and select branches, LeanTween.moveX receives `Card.gameObject`. Nearby code passes `Card` straight to LeanTween.rotateY, and Card is also used as a GameObject in the draw path, so Card appears to already be a GameObject. Calling `.gameObject` on it just returns the same object, and passing Card directly changes nothing. `Game.Discarded.gameObject.transform` is the same as `Game.Discarded.transform`, and `gameObject.transform` inside PlayerAI is the same as `transform`.

I considered going further, for example caching the UILabel in a field or fixing the inconsistent use of Spacer between the select (5.2f*Side) and deselect (5.8f*Side*Spacer) positions. Both would change behaviour or add state, and the comments describe the current behaviour on purpose. I'll leave them for a separate decision. The same goes for the five-slot limit that SlotPositions and the angle array share. This is a rename and simplification, not a fix.

There are not many edge cases because nothing should behave differently. The one that matters is the ResumingMatch conversion: under the old object parameter, a null or string argument would have been coerced through Convert.ToBoolean. With bool that path no longer exists, which is why I need to check the callers. A test should confirm that ShowCards(true) tweens with zero duration and ShowCards(false) with a duration of one. It should check that cards land in descending CardName order with the expected Y angles mirrored by Side, and that Z goes to 0 for the single-player black hand and for non-local multiplayer hands, and to 180 otherwise. It should also confirm that DisableCards activates every mask and resets NrSelectedCards to zero, and that EnableCards deactivates every mask.